The symbology utility class still holds two helpers: a layer-validity check and an overload that fetches a layer's symbology contents, optionally opening the symbology pane first. Both look like leftovers. They should be removed so the class keeps only the helpers that code still uses.

IsLayerValid only wraps a null check plus layer.Valid. The GetLayerSymbologyContentProvider overload that takes openPane falls back to the one-argument overload when openPane is false or the layer is null. Otherwise it looks up the dock pane by SymbologyDockPaneID through DockPaneManager.Find and asks it for the layer content by identifier. Its summary says the pane is made first when needed, but the body only finds it, so the name and the behaviour probably disagree. That is a further reason to drop it rather than keep it around.

I still need to search the project for callers of both members before deleting them. Any caller found should either inline the null-and-Valid check or switch to the one-argument overload, which stays. The one-argument overload, CreateLayerContentIdentifier and SymbologyDockPaneID must remain in place. There is no behaviour to test. A clean build, with the symbology pane still showing a layer's renderer, is enough.